The voice ID integration helper asks for the financial portal client's error service instead of the app's own. It therefore cannot be built with the error service the app container supplies to its other helpers. It should accept the app's general error service so it can be registered and resolved like those helpers.

The constructor of VoiceIdIntegrationHelper takes an unqualified IErrorService and passes it to its base class. With `using Jalvitor.FinancialPortal.Client;` in scope, that name probably binds to the client library's interface, or is at least ambiguous with it. The app's error service lives under Interfaces.General, which is probably what the base class and the container deal in. The preferences parameter already sidesteps the same problem by being written as Interfaces.General.IPreferencesService. I will do the same for the error service and drop the client namespace import, which nothing else in the file seems to need. I keep the Client.Services import, since IAuthService probably comes from it.

I could instead import Interfaces.General as a namespace. That risks new name clashes, the same ones the existing qualification seems to avoid, so explicit qualification is the narrower fix. The container is also gaining a singleton registration for IVoiceIdIntegrationHelper, so construction has to work through injection. A test should resolve IVoiceIdIntegrationHelper from the container and check that it builds with the app's error service.